When a run ends while a coin is still playing its collect animation, that coin counts for the run but never reaches the saved total. Coins collected in the last moments before dying should be kept with the rest of the run's coins.

Right now GameManager's AddCoin only increments coinGetInThisTimes when it gets a CollectCoinEvent. GameOver removes its own listener and calls SaveData.AddCoin(coinGetInThisTimes) once. The collect event probably fires when the coin's animation ends, not when it is touched. If the player dies in that gap, the counter still goes up, but the save has already happened, so the coin is lost. I'll track whether the game is over. Any CollectCoinEvent that arrives after that saves one coin straight away.

I could delay the save until animations settle, but that means guessing at timing. Saving each late coin by itself keeps GameOver as it is. I'll set the flag inside GameOver before its save, so no coin is counted twice. Duplicate GameOverEvents are already ignored because GameOver removes its listener. A test should start with a known stored total. It should collect a coin, then die, and check that the saved total afterwards equals the stored total plus the run's coins. It should also check that GameOver's side effects run only once.